In the database setup routine of the service configuration tool, the local variable that holds the running service's version is misspelled "currentVerion". It is used in several places: when it is read from the executable or the entry assembly, when it is compared against the stored database version, and when the database is stamped after update or creation. The misspelling makes the code harder to read and search. The name should be spelled correctly everywhere, and the tool's behaviour, including its debug log output, should stay exactly as it is.

Right now the method declares "currentVerion" with a default of "-1". It fills it from FileVersionInfo.GetVersionInfo(PathToExe).ProductVersion when PathToExe is non-empty and the file exists, and otherwise from the entry assembly's version. After that it logs the value. When the database already exists and needs no forced update, the value is checked against "-1", split on '.', and turned into a numeric value to compare with databaseVersion. It is then passed to UtilsDatabase.UpdateDatabaseVersion after the update scripts run, and again after the country data is inserted for a new database. The only problem is the misspelled identifier. The logic itself is fine as far as this task goes.

I will rename the local to "currentVersion" at every use inside this method: the declaration, both assignments, the log call, the "-1" check, the Split call, and both UpdateDatabaseVersion calls. The variable is local, so nothing outside the method can depend on its name, and no other file needs to change. I'll search the method for any leftover "currentVerion" so the compiler doesn't catch a stray one on its own.

The Log.Debug message text is a separate case. It contains the literal "currentVerion: ". Fixing the variable name does not require touching the string. Someone may grep logs for that exact text, so I'll leave the message literal as it is and change only the identifier concatenated after it. That keeps the output byte-for-byte identical. The message typo can be fixed separately if wanted.

Since this is a pure rename, behaviour must not change. A build that succeeds is the main check. Beyond that, useful checks are that an existing database with an older version still gets the update scripts and is stamped with the product version, and that a new database is stamped the same way. The debug log line should also read exactly as before. There are no new edge cases: ProductVersion strings that don't parse still go through the same try block as before.